Running the maintenance operations, such as clearing system caches held open by a service or wiping Windows' network data-usage history, only works when CleanSweep itself was started as administrator. Run normally, it cannot stop the services or delete files under the Windows folder, so the operation quietly does little or nothing. These operations should work from a normal session the way scans and cleans already do: one UAC prompt, the work done with rights, and an honest count of what was cleared, or zero if the prompt is declined.

Today MaintenanceEngine.Clean and NetworkUsageEngine.Clean both call RuleFiles.WithServicesStopped with a lambda that runs DeleteAll. On Windows, when the rule lists services, that method stops each one, runs the work, and restarts them in the finally block. All of this happens in the current process. Without administrator rights, stopping a service and deleting under the Windows folder both fail, and the caller gets a low count and no explanation. The elevated helper already runs scans, cleans and file removals behind a UAC prompt. The missing piece is a job kind that means "run this rule's operation."

I'm adding an Operation value to ElevatedOp and a public ElevatedRunner.NeedsElevation check, which is Windows and not in the Administrator role. Both engines then call a single RuleFiles.CleanAsAdministrator. When the process is already elevated, or not on Windows, it runs the work directly. Otherwise it sends the helper a job with the rule id and returns result.Deleted when Ok, or 0 when the result is null or failed. The lambda parameter existed only to carry DeleteAll, so I'm replacing it with a fixed DeleteWithServicesStopped. The helper can call that same method by rule id, so both paths share one code path for stopping and restarting services. RunAsync is async, but Clean is synchronous, so I block with GetAwaiter().GetResult(). That is acceptable because callers probably already run these operations off the UI thread. It should still get a look.

The helper's Execute has to handle the Operation op by looking up each rule and summing DeleteWithServicesStopped into Deleted. A test should write an Operation job for a rule like font-cache, execute it, and check that the file is gone and that Deleted counts it.